In UpdateHint, the count of tournament histories is held in a local variable named `num`. That name says nothing about what is being counted, so the method is harder to read than it should be. Give the local a descriptive name. The hint's visibility and the number shown must stay exactly the same.

UpdateHint starts a local `num` at zero. If GlobalData.StatsData, its TournamentHistories and that object's Histories are all non-null, it sets `num` to the Histories array length. It then turns Hint on only when `num > 0` and writes `num.ToString()` into Number.text. The comment above the method already explains that missing data counts as zero, which hides the hint and leaves the text at "0". The logic is correct. The only problem is that `num` does not say it is a history count.

I'll rename it to `historyCount` everywhere it appears in the method. The null-check chain, the `> 0` comparison and the text assignment stay as they are. Because the variable is a method local, nothing outside UpdateHint can depend on it and no other file needs to change. The behaviour does not change. Any test should still check both cases: with null data the hint is hidden and the text is "0", and with a non-empty array the hint is shown and the text equals the array length.